Some local variable names in the NPC social and route-check code are misleading or meaningless, such as `outer`, `wasChecking2`, `beginnerPriority` and `presentSpeaker`. They should be renamed to say what they hold, so the save/restore and priority logic is easier to read. Behaviour must stay exactly the same.

In the social commute diagnostic, the code saves the current `_checkingWorkRoute` flag in a local named `outer`. It then sets the flag to true, runs the route check, and restores the saved value in a `finally`. The name `outer` hints at nesting but does not say what it holds. A sibling dry-route method already uses `wasChecking` for the same save/restore pattern. That method pairs it with `wasChecking2` for `_checkingSkaldRoute`, and the `2` tells the reader nothing. I'll use `wasChecking` here and `wasCheckingSkald` there, so every save/restore of these flags reads the same way.

While I'm at it, two other names in the social code are unclear. `beginnerPriority` compares `IsPatronArrival` results, so it becomes `arrivalPriority`. `presentSpeaker` is simply the `Player` on `Social.Target`, so it becomes `targetPlayer`. These are pure local renames: every use in each scope has to change together, and nothing outside those scopes should be touched. The existing build and tests only need to show that nothing changes, especially that the flags are still restored when an exception is thrown.